The Ex-style events on the MATLAB-facing API classes do not seem to fire reliably. After EnableEventEx, a subscriber to an Ex event such as ExPHYSICALMOTIONEND should be called exactly once per interrupt, with the API object as sender and the correct axis or buffer mask. DisableEventEx should fully stop the interrupt. MATLAB users rely on these events to react to motion and program ends.

EnableEventEx attaches an internal forwarding handler for a single exact interrupt flag and then calls EnableEvent(flags). DisableEventEx calls DisableEvent(flags) before it detaches the handler. The forwarding handlers deliver masks through the 0To63 and 0To64 structures, so they probably hang off the _EXT events. Enabling the plain interrupt path, rather than the extended one, would then leave those handlers without notifications. The fix is to call EnableEventExt and DisableEventExt in both methods. I will keep the ordering: the handler is attached before enabling and the interrupt is disabled before detaching. The comments that name EnableEvent need the same correction. The other class with an identical EnableEventEx and DisableEventEx needs the same fix. A combined flag value still matches no case and still reaches only the enable or disable call.

While I am in the enum bit validation, I will replace (int)Math.Pow(2, i) with 1 << i. At i = 31 the double value is outside the int range, so the cast's result is not guaranteed. The shift gives the sign bit exactly and avoids floating-point work. Tests should check that an ApiMatlab or ApiMatlab2 Ex handler is called exactly once, with the API object as sender and the expected mask. They should also check that enabling and then disabling through every path leaves no handler called.